The barcode definition save code has casts that do nothing, such as casting null to string inside conditional expressions. They add noise and likely trigger redundant-cast warnings. The casts should be cleaned up without changing what gets written to the database.

In both the update and the insert paths for barcode definitions, the anonymous parameter object sets ExampleBarcode with a conditional. When def.ExampleBarcode is null or whitespace it picks (string)null, otherwise def.ExampleBarcode.Trim(). The other branch is already a string, so the conditional's type is string without the cast. The null literal converts to it implicitly. The cast changes nothing, so I drop it in both places. The inferred property type stays string, and Dapper should still bind the value the same way, as NULL or as the trimmed text.

The same cleanup applies to the payment insert that sets @ShiftId. There the cast on DBNull.Value is redundant, because DBNull converts to object and the first branch is already cast to object. I keep that first cast because int and DBNull have no common type otherwise. A test should confirm that saving a definition with a blank ExampleBarcode stores NULL and that a padded value is stored trimmed, on both insert and update.